Private chat from the army (guild) channel sometimes goes to the wrong place. When a player opens a whisper from an army chat message, or whispers an army member from the member list, the destination server left over from an earlier conversation is reused. Cross-server messages can then be misrouted. Separately, the world chat cooldown parameter is read in a way that breaks on locales that use a comma as the decimal separator. Both paths should work reliably on any server and any locale.

The panel tracks the whisper target with m_uicurChatID, m_sCurChatName and m_uiDestServerID. In WisperToArmyMember and in the army chat head-icon handler, only the account ID and name are assigned before the private chat opens. m_uiDestServerID keeps whatever value it had from the last target, which may be a player on another server. Clicking an army chat message should take the server ID from the message itself, since the entry already carries m_iSrcServerID next to m_uiSrcAccountID and m_szSrcName. WisperToArmyMember gets only a name and an account ID, and army members are probably always on the local server. So I reset it to 0 there, which I take to mean "same server". I need to check that the send path really treats 0 that way, and that assigning m_iSrcServerID to m_uiDestServerID compiles with the types involved.

The cooldown problem is in the constructor. float.Parse(value.m_Value) uses the current culture, so on a comma-decimal locale a value like "1.5" either throws or gives the wrong number. Passing CultureInfo.InvariantCulture fixes this without touching the config data. Tests should cover three things: whispering from an army message after a cross-server chat sends the message's server ID, whispering a member from the list sends 0, and ChatCD parses the same under a German culture as under an English one.